Some Portuguese comments in the Gato and Rato scripts show garbled characters where accented letters belong, e.g. "for√ßa" for "força" and "Ã©" for "é". They should read as proper Portuguese so the code stays readable for maintainers.

In Gato, the two comments in the if and else branches of the check whether rato.transform.position.x is less than transform.position.x contain "for√ßa" instead of "força". In Rato, the comment above the gameController.ratoTransform assignment contains "Ã©" instead of "é". These are mis-decoded accented characters: the UTF-8 bytes were probably read in another encoding and saved back. The actual code is unaffected. Setting speed to -3f or 3f, setting isGatoComRatoBoca, and assigning ratoTransform all stay exactly as they are.

I'll just retype the accented letters correctly and save both files as UTF-8, so Unity and the editors read them the same way. I don't want to strip the accents to plain ASCII, because the comments should stay natural Portuguese. Other scripts may have the same corruption and still need a look. There is no behaviour to test. A quick recompile that confirms nothing broke is enough.